The four trees under TreeRandomiser are bare renderers with no colliders, so turning gizmos on shows nothing for them. Each tree should get a trunk-shaped collider that appears as a gizmo. This lets the scene's collider-display gizmos be exercised and checked alongside the randomiser tool.

Right now the loop under the TreeRandomiser grove creates each tree and adds a MeshRenderer in one chained expression, setting localPosition from the component's transform. That form leaves no handle for attaching more components, so I'll hold the GameObject in a local, set its position, then add the MeshRenderer. I'll also add a BoxCollider with a trunk-like shape (center at y=1, size 0.5 by 2 by 0.5) and a CubeColliderDisplay so each collider draws as a gizmo. The positions stay the same as before, i*3 - 4.5 along x, and the comment notes the new gizmos.

This adds four cube draws per frame while gizmos are on. The scene-flow test appears to count gizmo draws, with a cube per collider display, so its expected total probably needs bumping by four. The test should pin down that the new trees' displays are counted in that per-frame total.